Array aliases mapped to standard inputs or outputs are sized wrongly when a dimension is unused. The dimension is stored as zero, so a 4 x 0 x 0 array gets a bit size of 0, while the element count computed just before it correctly treats the array as 4 elements. The mapped process image then ends up shorter than the data, and later offsets shift. Unused dimensions should count as one in the bit-size calculation for both standard inputs and standard outputs, so the size matches the element count.

In the target system handling, when an alias has more than one element in any dimension, bitSizeStandardInputs is taken as the product of NumberOfElementsDim1, Dim2 and Dim3, times the data type's bit size for IN_STD. The standard output path computes bitSizeStandardOutputs the same way, using OUT_STD. An existing comment already says there is no guard against a zero dimension: a 4 x 0 x 0 array yields a size of 0, while the element count computed earlier yields 4. So any array that uses fewer than three dimensions reserves zero bits. Only the byte alignment step then moves the offset forward, and the next alias is placed on top of the array's data.

The fix I plan is to clamp each dimension to at least one before multiplying, with Math.Max(dim, 1u). The element count already treats a zero dimension as one, so this brings the bit size into line with it. The u suffix suggests the dimension fields are unsigned, which makes the overload resolve cleanly. I could instead reuse the element count variable, but it is computed in a different block, and keeping the calculation local is clearer. I replace the outdated comment with one that states the rule. The condition that decides whether the alias is an array stays the same.

Edge cases: when all dimensions are zero or one, the branch is not entered, so scalars are unaffected. A true 2 x 3 x 4 array keeps its product. Tests should check that a 4 x 0 x 0 array of a known type gets 4 times the element bit size on both inputs and outputs, and that the following alias's offset moves past it after byte alignment. It is probably worth checking whether other size calculations elsewhere, such as for safety data, have the same zero-dimension pattern.